The generated ActiveX wrappers for the label printer and label editor controls derive straight from the WinForms AxHost. Their event multicasters are created, but events from the native control are never actually hooked up, so handlers such as PrintCancelled may never fire. The wrappers should share one common host so that every control wires up its events the same, reliable way.

Today AxLabelPrinter derives directly from System.Windows.Forms.AxHost. Its AxLabelPrinterEventMulticaster constructor only stores the parent, so nothing ties the multicaster to the control's event source. The other wrappers have the same gap, including AxLabelPrinterFont, AxLabelSP1, AxLabelSL4, AxLabelSL6 and AxLabelSLB. I want all of them on a shared managed host base, with each multicaster registering itself with its parent through an Advise call as soon as it is constructed. That puts the sink wiring in one place instead of repeating connection-point code in every wrapper.

Once the base class is no longer AxHost itself, the qualified System.Windows.Forms.AxHost.AboutBoxDelegate reference can become plain AboutBoxDelegate, as long as the base still exposes it. Where a file uses short names, I probably need a using static on AxHost. The ClsidAttribute annotations stay as they are.

I still need to check how Advise behaves if it runs before the OCX exists, since ocx stays null until AttachInterfaces. A test should confirm that a PrintCancelled handler actually fires once the control has been created.